Several idiom-mode bugs need fixing, each with a test that pins it down. In the challenge, watching a video when no hints are left should give exactly one hint, but today it leaves the hint count at -1 and the video icon stays up. The allusion info panel shows the allusion looked up from the wrong text table. Quitting cultivation during a right answer's animation lets the pending steps keep running and advance a closed panel. The expected buttons for a fresh cultivation state with no times used also need correcting.

In the challenge, the video path of `TiaoZhanHintEvent` reports the reward, calls `InitTiaoZhanTime`, and then calls `ToHint`. `ToHint` always decrements `TiaoZhanTiShiTimes`, even when it finds no tile. So with zero hints the video leaves the count at -1, and `Refresh` keeps showing the video icon. The hint is not meant to be charged twice, so I'd rather not add a special case inside `ToHint`. Instead, the video callback adds one to the count before calling `ToHint`, so the video grants the hint and `ToHint` spends it. The test loads a video with zero hints, clicks Hint, and checks two things: exactly one answer tile is marked `IsHint`, and `TiaoZhanTiShiTimes` is back to 0.

There are two edge cases on the hint path. First, clicking Hint while a new level's word views are still loading finds no selected word, so `TiaoZhanHintEvent` should return early. Second, the loads can finish out of order, so `IdiomWordElementViews` has to be sorted by `Index` once the wait completes. Otherwise the view at position i may belong to a different word, and the count checks the test makes would hide that.

The allusion panel sets `DianGu` through `TextDictType.IdiomSource`, which looks like a copy-paste slip from the line above it. The fix uses `IdiomDianGu`. The test asserts that the text equals "典故：" followed by the template's DianGu value. The same file adds a new `OnStop` listener every time the line effect plays, so handlers stack up. Clearing the listeners before adding one fixes that.

For cultivation, the test clicks a right answer, quits right away, runs the game for 2.5 seconds, and then expects `CurrentIndex` to still be 0. The code that schedules those delayed steps, and whatever cancels them on close, still needs a look in the cultivation view. I'll also update the expected-state table: for zero times and zero used, the row now expects the start button without the video button. The refresh logic behind that row is something I still need to check, so the new expectation matches what it actually decides.